Holding z today always nudges the cloud exposure down by a fixed net amount, whatever the sun's position. It should depend on the sun: dim the clouds while the sun is setting and brighten them while it is rising. The test needs to pin down both directions.

Right now `Bewolkung1.Update` reads the sun cube's z rotation into `rotation` but never uses it in the z-key branches. Both branches fire in the same frame whenever exposure is between 0 and 1.5, so holding z moves exposure by -0.4 + 0.25 = -0.15 per second. The existing test relies on exactly that: one second of z lands the exposure at about 0.85, which probably means it starts at 1.0. I'm gating the falling branch on `rotation` being strictly between 245 and 360, and the rising branch on strictly between 120 and 180. The bounds are strict and `rotation` is an int cast of the angle, so exactly 245, 120 or 180 does nothing. Outside both ranges, z has no effect.

The test has to cover both directions in sequence. First it sets the cube to 300 degrees and holds z for a second. Exposure should drop by 0.4, to roughly 0.6. Then it rotates the cube to 150 and holds again, and exposure should climb by 0.25, to roughly 0.85. Checking both steps proves that each direction moves on its own, not the old combined rate. I'm renaming the test to match, and the rain toggle part stays as it is.